In BeakerTask, the constant for how far along the touch ray the holder floats is called `RaycastDistance`. That name suggests a physics raycast length, but it is really the holder's drag depth. It should be renamed so readers don't confuse it with hit-testing.

The class keeps a private const set to 1.9f, and its doc comment already says it is the depth along the touch ray at which the holder floats while dragging. Its only visible use is where the holder's position is set: the ray origin plus the ray direction scaled by this constant. The name `RaycastDistance` reads like a maximum distance passed to a physics raycast. Someone tuning hit detection could change it by mistake, or someone adding a real raycast could reuse it. I am renaming it to `HolderRayDistance`, which ties it to the holder and to the ray it floats along.

The constant is private, so the rename stays inside this class. I still need to check for any other references in the file beyond the holder-positioning line. The value and the doc comment stay as they are, so drag behaviour is unchanged. Nothing new needs testing. It is enough that the project compiles and that dragging a beaker still places the holder at the same depth.